The function that turns a modem error code into a readable name matches on bare numbers (1, 2, 4 … 32768). A reader has to know by heart which bit means which fault, and nothing keeps these numbers in step with the error constants defined elsewhere. The lookup should be written in terms of those named error codes, so each case is self-describing. The returned names and the fallback for unknown values must not change. The same tidy-up also covers a needless cast when the next timestamp is turned into a date, so the code reads cleanly.

At the moment the lookup is a switch on `error` with sixteen numeric case labels, each a single power of two from 1 to 32768. Each returns an "LTE_ERROR_…" string, and any other value falls through to `error.ToString()`. The project already defines `GPRS_ERROR_*` constants for these bits; for instance, `GPRS_ERROR_SIM_ERROR` is referenced elsewhere. So the switch repeats knowledge that has a named home. If a constant ever moves, this table silently drifts. The numbers also hide intent: "case 64" tells a reader nothing, while `GPRS_ERROR_NO_NETWORK_REG` does.

I am putting the existing constants straight into the case labels rather than building a dictionary or an enum. A dictionary would turn a compile-time table into runtime state for no gain. An enum would touch every caller. Case labels need constant expressions, so the `GPRS_ERROR_*` members have to be `const` of a type the compiler accepts against `error`'s type. I still need to confirm that, though the other file's comparison with `authLvl` suggests they are plain integer constants. I am keeping the "LTE_ERROR_" return strings exactly as they are, even though the constants say GPRS, because logs and anything parsing them depend on that text. Values that are not a single known flag, such as combined bits or zero, still reach `error.ToString()`.

In the date conversion, `next_ts` is cast to `long` before `DateTimeOffset.FromUnixTimeSeconds`. The cast is probably redundant because `next_ts` is an integer type that widens to `long` implicitly. I will check its declaration, since dropping the cast only compiles if that holds. Out-of-range values still throw inside the same try/catch, so that path keeps its behaviour. The neighbouring files get the same kind of cleanup: reads whose results are discarded go, unclear lambda and variable names become descriptive, two misleading log messages are corrected, and an access check that compared `authLvl` against an error constant now uses the literal level 16.

A test should pin every single-bit input to its unchanged string. It should also check that an unlisted value, such as 3 or 65536, returns its numeric text, and that a valid timestamp converts to the same `DateTimeOffset` as before.